The screen dump that tests read lists texts, inputs, buttons, toggles, videos and the open popup, but it says nothing about pictures on the screen. Tests cannot confirm from it that an image, such as a generated QR code, is there and what size it is. The dump should list the size of each active image that has a texture.

Show() walks the active objects and writes a line for each text, input, button, toggle and video, then the open popup. A RawImage is skipped entirely, so a test that wants to know whether a picture was drawn has to find the object and read its texture itself. I'll add a check beside the video one: if the object has a RawImage and its texture is not null, write the object's name, then "image", then the texture's width x height. I leave out an empty RawImage, since it is only a placeholder and would just add noise. I report the size and not the pixels, because that keeps the dump short and easy to compare, and the content can still be checked with its own decoder. I use the same name variable as the other lines except the video one, which uses its parent's name, so the image can be found the same way.

The summary comment needs updating to mention videos and images. A test should check that a texture of known size shows up with its name and dimensions, and that a RawImage without a texture gives no line.